The test helper that points config.json at a closed port works out a free loopback port itself, repeating the same open-listener-read-port-stop steps the shared test environment uses to pick its own port. The port picking should live in one shared place so both sites stay consistent and the test helper reads simply.

Right now `TcpPuertoCerrado` opens a `TcpListener` on loopback with port 0, reads the assigned port from `LocalEndpoint`, stops the listener, and writes that port into config.json before running the action. The `finally` block then restores the Spanish config. `Entorno` repeats those exact four steps when it assigns `Puerto` in its setup. Keeping two copies risks them drifting apart.

I'll move the logic into a public static `Entorno.PuertoLibre()`. `Entorno` uses it to set `Puerto`, and `TcpPuertoCerrado` calls it inline when it builds the config string. I'll keep the `try/finally` exactly as it is, so the config still gets restored even if the action throws. Behaviour doesn't change: the port is still one that was free a moment ago and now has nobody listening on it. There is a small chance something else grabs that port in between, but that was already true with the old code. The existing tests that use this helper should keep passing with no changes.